The description and progress code in ObjectiveCompleteDungeon is hard to read because its locals have meaningless names. The regular description uses text, arg through arg3 and format through format6. The daily description uses str, arg and component. The progress check uses flag, and the navigation code uses list. Anyone changing quest text keys or objective logic has to trace each variable to learn what it holds. I want these locals to have names that say what they hold, such as the localisation key, the difficulty suffix, the quest, the open dungeons and whether a run counts. Behaviour and generated text must not change.

GetRegularQuestDescription builds a localisation key from a prefix, an optional difficulty suffix and a singular or plural ending. It formats the localised string with quantity or with the dungeon name. Then it appends the survive line and the minimum-health line when wholePartyAlive or minPartyHealth is set. GetDailyQuestDescription builds a "DM_COMPLETE_..." key and extends it with the brag tag, "_HERO", "_HERO_CLASS" and "_AUTO". It falls back to the regular description when no special case applies or the result is empty. Later, a boolean decides whether a finished run counts, and a list of open dungeons gates navigation.

The logic is fine. The only trouble is the names. In the regular method, the variable called arg is the difficulty suffix, and the variable called format is a key and not a format string. In the daily method, arg is again a key, str is the result, and component is the Quest. Six numbered format variables and three numbered arg variables make the three branches look different when they are the same pattern.

I'll rename consistently. The accumulated result becomes description in both methods. The "_" + difficulty string becomes difficultySuffix. Every built key becomes textKey. component becomes quest, flag becomes runCounts, and list becomes openDungeons. In the regular method, each suffix or key variable is declared inside its own if-block, so I can use the same name in every branch without clashes. That makes the parallel structure obvious. In the daily method, textKey is declared once at the top and reused, which is right because it is appended to progressively. I considered a larger refactor that merges the three near-identical branches of the regular method, or pulls out the repeated "_HERO"/"_AUTO" suffixing. But the daily method's fallback rules are subtle, including the ordering test on difficulty compared with the != NORMAL test. Restructuring them risks changing which keys get produced. Renaming alone keeps every string literal, condition and format argument exactly as it is.

I need to be careful with the Unity-style boolean checks. Conditions like quest && quest.archetype rely on implicit object truthiness, so they must keep the same operands after renaming. The empty-string fallback at the end of the daily method, which tests description against string.Empty, must stay as it is. The ternary still returns GetRegularQuestDescription when description is empty. No existing comment refers to the old names in a way that would go stale. The elemental-brag and fallback comments describe behaviour, not variables.

Nothing outside this class needs to change, since every renamed symbol is a local. Public members like Description and the fields such as difficulty, quantity, brag and specificDungeon keep their names, so serialized Unity data and callers are unaffected. The compiler will catch any missed rename, because an old name left behind would be undeclared.

A test should pin down the description strings for a representative matrix of cases: autoPlay, raid and plain modes; with and without specificDungeon; quantity 1 and more than 1; NORMAL and non-NORMAL difficulty; and the wholePartyAlive and minPartyHealth suffixes. For the daily path it should cover brag with and without SpecificArchetype, an elemental brag, ArchetypeClass, and the empty-result fallback. The keys passed to Localise and the format arguments should match the current behaviour exactly. A progress test should also confirm that a run counts only when the brag is completed if withBrag is set, and always counts otherwise.